Several spots in the TF2MedicMod skill states and helpers carry needless noise: throwaway locals that only alias a prefab or a damage info, an unused variable holding an instantiated trail, and verbose explicit lambda and generic typing. Tidy these up without changing gameplay behaviour.

In this skill state, the hitbox lookup calls Array.Find with an explicit HitBoxGroup type argument and a typed lambda parameter. The compiler can infer both from the GetComponents<HitBoxGroup>() array, so I can drop them. Further down, when the shield is deployed, the code copies Projectiles.medicShieldPrefab into a local named prefab that is used once. I'll pass the field straight to ProjectileManager.instance.FireProjectile and leave every other argument as it is: origin, rotation, owner, zero damage and force, no crit, default colour. Since that prefab is read only once, inlining does not change what gets fired.

The same cleanup belongs in the related files. The crossbow state has a medkitPrefab local that holds Projectiles.boltPrefab, which is a misleading name, so I'll inline it. The heal trail controller assigns Instantiate to an unused var x. The damage module copies dmgInfo into newInfo. That copy only aliases the same object, so working on dmgInfo directly keeps the modded damage type, TakeDamage and OnHitEnemy behaving the same, as long as DamageInfo is a reference type, which I probably should confirm. There is no new logic to test. A smoke run that deploys the shield, fires a bolt and checks that the crossbow hit still triggers on-hit effects is enough.